In the system view, every entity's symbol and name is drawn at the same fixed spot near the bottom-right corner. When a system has several entities, they all land on top of each other, so only one is readable. Each entity should get its own row.

Right now the loop over the current system's entities draws each symbol at GameState.screenHeight - 8 and each name one row below it. Both positions are fixed, so each entity overwrites the one drawn before it. Only the last entity drawn stays visible. The simplest fix is to derive the row from the entity's position in GameState.systems[GameState.inSystem].entities. Each entry takes two rows, symbol then name, so I step upward by 2 per index. Using Array.IndexOf avoids adding a counter to the loop, though it costs a linear search for each entity. That is fine for a handful of entities, but a duplicate reference would collapse onto one row.

Listing upward from the bottom means a system with many entities could climb past the top of the screen. That probably needs a look.

Tests should check that a system with two or more entities shows every name on screen. Related fixes to screen sizing and map drawing help those frame-based tests check the real output.